The death tests are not isolated. Static game state such as Common's fields carries over from whatever test ran before, so results depend on order. The relay-progress check also demands an exact fill of 0.64 to two decimals and fails on small timing drift. Each test should start from the launch state, and the check should stay stable.

DeathTests drives Title, NormalMode and Go, then lets the role die. Common is static, so fields like deathState, gameState and the props counts keep whatever the previous test in the process left behind. The sibling test classes (RunTests, ShellTests) are getting a constructor that calls CommonAtLaunch.Restore(). I'll give DeathTests the same constructor so every fact begins from the launch snapshot. Resetting field by field inside DieInRun would be fragile and would miss state that DieInRun never touches.

The relay test waits one second after death and asserts the JieLi progress image's fillAmount equals 0.64 at precision 2. The fill counts down with frame timing, so a step either way misses the exact value. I'll assert a range of 0.6 to 0.7 instead. That still proves the countdown is running and partly drained without tying the test to one frame. The test should still check that deathState is mid and that tapping JieLi works.